The Smartfox voice integration still reads its login, access-level and game-loaded flags from AppSettings. The project's shared runtime state is moving to GameManager across many scripts. Voice sending and amplitude tracking have to read the same state the rest of the game uses, or they fall out of sync.

Right now SendVoiceData returns early when AppSettings.logintype is false. It also returns when AppSettings.accessLevel is set and AppSettings.Gameloaded is false. Update skips amplitude tracking on the same logintype check. Other scripts are switching their runtime state from AppSettings to GameManager, including passcode, observer and testing mode, mirror, focus and sound. Once that happens, these gates would read values nothing updates any more. Voice could then stay silent forever, or send too early.

GameManager probably exposes fields with the same names, logintype, accessLevel and Gameloaded. I'll just retarget the references and keep the logic, and update the comments so they name GameManager. I shouldn't add a shim that forwards AppSettings to GameManager, because other scripts are already dropping AppSettings, some with renamed fields. I still need to check that GameManager really defines these three and that whatever sets them on login and on load writes to GameManager. A test should pin three things. Nothing is sent while logintype is false. With accessLevel true, sending is held until Gameloaded. Update skips amplitude tracking until logintype is set.